The Dict loader works out which field holds the id in two places: once when loading lines, and again when mapping title columns. The two copies could drift apart. The id column should be chosen in one place only, so both steps always agree.

Right now Dict.Load gets the id field index from table.Fields.IdField, falling back to 0 when there is none, and uses it to parse each line's id before AddItem. The title-mapping code, which runs when mTitleIndex is first zero, repeats the same expression to find which column maps to the id field and sets mIdCol. The result is the same today, but the same rule is written twice. If one copy changes, lines would be keyed by one column while mIdCol points at another.

I'll keep the index in a field, mIdField, next to mCapacity. Load sets it, and the title mapping reads it. The title code runs on the same Dict after Load has set mTable, so the value should already be there. I still need to check that no path reaches the title mapping without Load running first, or mIdField would stay at its default of 0. A test should check that with and without an IdField, mIdCol matches the column Load parsed ids from.